The "key:" marker lookup is written twice, once in StartScript and again in the AR compile UI, so the two copies can drift apart. There should be a single lookup. SetCopy should copy only the top-level built-in files of a folder into the project, not its subfolders.

Today StartScript.GetValue is private. The AR compile UI keeps its own GetMarker, which does the same thing: it scans a GameObject's children for a name starting with key + ":" and returns the rest of the name, or an empty string. I plan to make GetValue public, document it, and have the UI's Start call it directly. That lets me drop GetMarker and the temporary list that Start builds before registering. Iterating arUI directly is only sound if Register does not reparent or destroy arUI's children, and that still needs a look.

SetCopy currently returns early if srcDir is missing, creates dstDir, and recurses into subfolders. I want it to copy only the files directly in srcDir and keep files the project already has. Without the guards, a missing srcDir will make Directory.GetFiles throw, and dstDir has to exist beforehand. The same applies to targetDir once UnZipDirectory stops creating it. Every caller therefore needs checking, to confirm it creates these folders and passes a real source.

Tests should pin down that GetValue returns the text after the colon and returns "" when no marker exists. They should also show that SetCopy leaves existing files alone and skips subfolders.